The about dialog's configuration file entry shows only the data directory, not the configuration file itself. A user looking for their settings cannot tell which file holds them. The entry should show the full path, directory plus file name, so it can be found directly.

The info label in the about window builds its text from several lines: version, configuration file, database file and the counted files directory. For the configuration file it currently appends just Miscellaneous.DataPath(), which is a directory. The label says "configuration file", so this is misleading. The database entry already shows confg.DatabaseFile, and the counted files entry shows a directory, which matches its own label. The configuration entry is the only one out of step.

My fix is to join the data path with the configuration file's name, which probably lives as General.FileName in the Configurations namespace. I use Path.Combine, which needs System.IO, rather than building the string by hand. That way it doesn't matter whether DataPath() returns a trailing separator or not. I should check that General.FileName really is the plain file name the settings code writes to, and not a full path. If it were rooted, Path.Combine would return it unchanged and the data path would be dropped. A quick check should confirm the dialog shows a path whose last part is the configuration file name, inside the data directory.